The drawer's data grid does not regenerate its extra columns when the bound data changes. The handler carries the SourceUpdated name, while the doc comment says columns should be rebuilt whenever the bound target updates. The columns should be rebuilt whenever new data arrives from the source.

The handler in this code-behind looks up the "grid" part from the template. It keeps the first two columns and regenerates the rest. Its doc comment says this happens when the bound target updates, but the method is named FrameworkElement_OnSourceUpdated. SourceUpdated fires only when a two-way or one-way-to-source binding pushes a value back from the UI to the source. When the data context delivers new data, the event that fires is TargetUpdated, so the wiring is probably on the wrong event. I am renaming the method to FrameworkElement_OnTargetUpdated to match what it should respond to. Grid_OnLoaded calls it directly with a null event argument for the first pass, and that call gets the same rename.

The XAML that attaches this handler has to change too. It needs the TargetUpdated attribute, and NotifyOnTargetUpdated=True on the relevant binding, or the event never fires. I still need to check that file. The handler must keep tolerating a null DataTransferEventArgs and a missing grid. A test should pin down that replacing the bound data rebuilds the columns beyond the first two.